On a dentist's detail page the map pin and the Directions action do not reliably carry the office's location, so directions can open without a real destination. A dentist search with no matches also gives no clear feedback. The pin and directions should use the office's coordinates, and an empty search should say there are no results and suggest changing the criteria.

The job tests for the dentist detail only check prefixes for the map pin and the directions intent. They accept "[map pin Loop Dental Care" followed by anything, and a directions intent that merely starts with "google.navigation:q=". A pin without a location or a navigation URI with an empty query would still pass. I want both to name the office's coordinates, so the tests should expect "at 41.882,-87.6315]" on the pin and "q=41.882,-87.6315" on the intent. Exact text makes the number formatting part of the contract. It should probably use a dot as the decimal separator whatever the culture, with no padded or reordered digits. I still need to check how the detail view model formats latitude and longitude before assuming it already does this.

For search, I'll filter on a last name that matches nobody, such as "Xyz", then wait for "No Results" and check that the hint "Try changing your search criteria." appears. In the successful Alvarez search I'll also assert that "No Results" is absent, so the empty state cannot simply be shown all the time.